The kitchen-print designer screen in the settings module no longer builds. The shared local-mode data types, SQLite helpers and setting proxies it uses (item and kitchen-print scheme data, business components, sale-order data, the kitchen-print proxy) now belong to the SmartPosPro namespace tree, but this screen still refers to them under SmartPos. The screen should compile against the relocated types and behave as before, including the test print that uses a sample order. It matters because the settings module cannot ship while any one of its screens fails to compile.

This designer form pulls its data types and proxies through using directives such as SmartPos.LocalMode.BaseInfo.Item, SmartPos.LocalMode.BizCom, SmartPos.LocalMode.PrintKitchen, SmartPos.LocalMode.Sale.SaleOrder, SmartPos.Proxy.Setting.KitchenPrint and SmartPos.Proxy.SQLite. Those namespaces now sit under SmartPosPro. Sibling screens, like the print-ticket designer and the temporary-item dialog in the sale order screen, are being pointed at SmartPosPro.LocalMode and SmartPosPro.Proxy in the same way. The form itself stays in the namespace Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer.KitchenPrint. Its own Modules and Properties imports still live under SmartPos and do not move.

I plan to retarget only the moved imports and leave the UI-side ones alone. I considered adding a namespace alias, or moving the form into SmartPosPro too, but both go further than the problem needs. They would also break consistency with the other screens being updated. The one subtle spot is in the sample order built for the test print. It creates the operator with a partially qualified name, LocalMode.Authorize.User.UserData. Because the form lives inside the SmartPos namespace, that name probably resolved against SmartPos.LocalMode. Now it would point at a namespace that no longer holds the type, or at a wrong one. I will qualify it as SmartPosPro.LocalMode.Authorize.User.UserData so it cannot bind to anything left in the old tree. Other partially qualified references in the file that are not covered here still need a look for the same problem.

Beyond compiling, nothing should change in behaviour. The merge and change-table checkbox flags still go to _kitchenPrintProxy, and the sample order keeps the same card number, area and consumer count. A useful check is that the project builds cleanly. The kitchen test print should also still produce output with the sample operator "0001"/"李四". Further files with the same pattern also change, so a full solution build is the real confirmation.